In `VlmAlignment`, the regex declarations spell out the full `System.Text.RegularExpressions` namespace on every source-generated regex attribute, and once more on the options. Yet the same declarations already use the short name `Regex` for their return type. The result is long, noisy lines that hide the patterns and don't match the rest of the file. I'd like these declarations written with the short names, like the surrounding code. The patterns, options and behaviour must stay exactly as they are, so this is a pure readability cleanup.

The class declares several source-generated regexes: `MathSpan`, `TextCommand`, `Command`, `Whitespace`, `FootnoteMarker` and `OtslTag`. Each has an attribute written as `System.Text.RegularExpressions.GeneratedRegex`, and `MathSpan` also passes `System.Text.RegularExpressions.RegexOptions.Singleline`. The partial methods themselves return a bare `Regex`. That means `System.Text.RegularExpressions` is already in scope here, probably through a using directive at the top of the file or a project-wide global using. The full qualification on the attributes adds nothing the compiler needs. It only makes the lines long enough that the pattern, which is the part worth reading, gets pushed to the right.

My fix is to shorten the attribute to `GeneratedRegex` and the option to `RegexOptions.Singleline`, leaving every pattern string and every option untouched. The other route would be to qualify the return types as well. That is more consistent in one sense, but it goes against how the rest of the class is written and makes things noisier still. Adding an alias is also pointless when the namespace is already imported. The short form is the idiomatic one for `GeneratedRegex` declarations.

The only real risk is name resolution. If some other `GeneratedRegex` or `RegexOptions` type were visible in this scope, the short names could become ambiguous or bind to the wrong type. That would show up as a compile error or a generator failure rather than silently, so a clean build settles it. I also need to be careful not to disturb the escaped strings while editing. `MathSpan` in particular uses a regular string literal with heavily doubled backslashes, and the others are verbatim strings. Every character inside them has to stay as it is. The `Singleline` option on `MathSpan` also has to stay, because it lets `.*?` cross line breaks inside a math span.

Nothing else in the class needs to change, since callers use the generated methods by name. No new test is needed for a change that keeps behaviour the same. The existing alignment tests should still pass, including any covering math spans over multiple lines, `\text{..}` commands, footnote markers and OTSL tags. That confirms the generated matchers are identical.